Changing a knife's sine frequency at runtime makes it jump position when its movement clock has drifted from the level clock. This happens after pauses or when the clock is reset. The knife should keep its current position and continue smoothly at the new frequency whatever the clock state.

CalcNewFreq tries to keep the knife's position continuous when the frequency changes. It works out the current angle with the old _frequency and phase, then the angle the new frequency would give, and stores the difference as the new phase. Both angles are taken from Time.timeSinceLevelLoad. Update, however, drives the motion from timeSinceStart. The existing comment admits the match only holds while the two clocks agree. Once timeSinceStart stops tracking the level clock, which is probably the case around pauses or resets, the computed phase is wrong and the knife jumps.

The smallest correct fix is to do the phase match on timeSinceStart, the same clock Update reads. Making Update use timeSinceLevelLoad instead would throw away whatever reason timeSinceStart exists for. The same clock mismatch and frequency/_frequency mixup are probably in the sibling sine-movement scripts, and TrailSinMovement.InvertPhase needs _frequency too, so those need a look. A test should advance timeSinceStart away from the level time, change the frequency, and check that the evaluated position is identical just before and just after the change.